The procedure that collects pending CFE records copies every matching row into its output, with no cap on how many come back. Callers need to be able to request a maximum number of CFEs to process per run, where zero means no limit.

Today the loop over cursor P000K2 runs until pr_default reports status 101, which marks the end of the result set. Every row it reads is copied into Gxm2rootcol, so a large backlog for the given AV6EmpCodigo and AV13DataAtual comes back in a single batch. The existing comment already says that any limit would have to be added at this point. I'll use AV19MaxCFEProcessar as the cap and add it to the loop condition. Reading stops once Gxm2rootcol.Count reaches the cap, and a value of zero keeps the old unlimited behaviour.

Checking the count before copying each row avoids copying rows that would then be thrown away. I still need to look at how the cursor is closed after the loop ends early. Tests should check three cases: zero returns every row, a cap smaller than the backlog returns exactly that many, and a cap larger than the backlog returns all rows. I also need to confirm that AV19MaxCFEProcessar is a parameter callers can actually pass.